When an ad finishes, the waiting callback can register a new callback from inside itself, but that new one is lost. Also, every two minutes the timed interstitial runs even while a callback is pending, so that callback gets the interstitial's result (often false) instead of its own ad's. Both should stop.

Right now OnAdsResult calls callback and only then sets it to null. Anything the callback registers while it runs is wiped out by that later clear. The fix is to copy callback into a local, clear the field, and then invoke the copy. That way a re-registration made during the call stays in place. Deferring the clear or adding a flag would do the same job with more to reason about.

The timer coroutine waits 120 seconds and then calls ShowAds for the "splashtiming" interstitial every time, so a pending callback can be answered by that interstitial. The timer should skip ShowAds while callback is non-null and try again on the next interval. Making ShowAds itself refuse would also block deliberate calls, so the guard belongs in the timer. The tests should pin that a callback set before the first interval is not hit with the interstitial's false. Its own completion should give true. No "splashtiming" should appear until the following interval. After that, "shown: splashtiming" should appear. The sample that re-registered print each interval no longer needs to, so it can just pass 240 seconds.